In this edition, only heat pumps of heating units are treated as already calculated before generation. Solar systems, and heat pumps of hot-water units, are calculated a second time in the generation step on the leftover demand. Their output, electricity and environmental heat then reflect only that rest instead of the unit's whole demand. All solar systems and heat pumps should count as calculated up front, for heating and hot water alike.

The override HeatPumpCalculatedBeforeGeneration takes only the HeatingDHW type and returns true for HEATING. So in CalcGenerator a P58 heat pump on a hot-water unit is still run through CalculateGeneratorHeatPump on what the earlier generators left. Solar is never skipped. The storage-and-environmental step hands the other generators the heat these generators leave, so running them again on that rest overwrites their results with smaller ones. I still need to confirm that this step really covers solar and hot-water heat pumps.

A type switch cannot express "solar and heat pumps, any unit", so I am changing the hook to take the generator. I am renaming it to GeneratorCalculatedBeforeGeneration and will update the base class and callers to match. The override returns true for solar, P58HeatGeneratorHeatPumpComponent and P6HeatGeneratorHeatPumpComponent. The solar booking needs care. When solar is calculated before, its yield is already off fQ_w_outg, so it should book the full fQ_w_sol without subtracting again or clipping it to the rest. Tests should check a hot-water unit with solar, a heat pump and a boiler. Solar and heat-pump results should match the whole-demand calculation, the boiler should cover exactly the rest, and f_prod should count the solar yield once.